Two loops in the schema-reading code use variable names that make them hard to follow. The procedure-parameter loop stores each row's schema and procedure name in variables with placeholder-looking names that say nothing about their purpose. In the foreign-key relationship builder, the variable that tracks the current constraint name is labelled as a primary key, yet it holds the foreign key name. The code should read correctly to whoever maintains it next, with names that match what each variable holds. Behaviour must stay exactly the same; this is a readability cleanup.

In the loop that reads procedure parameters, each row's first two columns are read into xxxSchema and xxxName. They are compared with cur_schema and cur_name to decide when to look up a new proc in procList, and they are copied back into cur_schema and cur_name at the end of each pass. The "xxx" prefix gives no hint of meaning. These values are the owning procedure's schema and name, so I'll rename them procSchema and procName. In AddRelations, oldPK holds the previous row's FK_NAME. It is compared with FK_NAME to detect when a new constraint starts, it is checked for being non-empty, and it is assigned together with rel.ToKeyName. PK_NAME goes into rel.FromKeyName and has nothing to do with that variable. Calling it oldPK invites exactly the mistake the nearby comment warns about, since fk ordering is what matters here, so oldFK is the accurate name.

I'm doing this as pure renames rather than restructuring either loop. Both loops work today, and the aim is only that the names stop misleading. Every use has to change together: the declarations, both comparisons, the procList lookup, both assignments in the parameter loop, the grouping test, the emptiness check inside the loop, the combined assignment with rel.ToKeyName, and the final "add the last relationship" check after the loop. If I miss one, the compiler reports the stale name, so there's no risk of a silent half-rename. Both variables are locals, so nothing outside these methods depends on them.

Behaviour stays identical, so no new test is strictly needed. If tests already exist, they should still show parameters attached to the right procedure across schema and name changes. They should also show multi-column foreign keys grouped under one relationship, the last relationship still being added, and self-referencing relations still skipped when up is true.